This view model still depends on Xamarin.Forms and the Xamarin Community Toolkit for its logout and switch-user commands. The app is moving to .NET MAUI, where those packages are no longer available. The view model needs to build without them while keeping the current logout and switch-user behaviour unchanged.

Right now the view model imports Xamarin.CommunityToolkit.ObjectModel and Xamarin.Forms. Two commands use the toolkit's AsyncCommand. LogoutCommand awaits _userManager.LogoutAsync and then pops the page. Because of that order, the previous page sees the user as already logged out. SwitchCommand resolves the SwitchUserPageModel page and pushes it before this page is taken off the stack. The other converters and view models in the project are dropping their Xamarin references as well, so these imports would fail to resolve.

I'm switching both commands to AsyncRelayCommand from CommunityToolkit.Mvvm.Input. It takes the same async lambda and still exposes ICommand, so bindings don't change and the lambda bodies stay as they are. I'm also dropping the Xamarin.Forms using, but I need to check that nothing else in the file relied on it. One difference to keep in mind is that AsyncRelayCommand by default won't run again while a run is still in progress, which is probably fine here. A test should pin the ordering: logout completes before the pop, and the push happens before this page is removed.